The `VideoComplexLogType` enum has a member misspelled as `TemperatureDroppedBellowNormal`. It should read "Below". The typo ends up in every place that writes, filters or counts undercooling events. It should be corrected across the codebase so the name reads properly and stays consistent for anyone using the enum.

The enum member with value 11 is named `TemperatureDroppedBellowNormal`. The event bus handler writes it when `IsTemperatureLessNormal` turns from false to true. The API controller uses it to filter logs and to compute `UndercoolingCount`. Two test files refer to it: the step sequence here, where a temperature of 0 expects it together with `HeaterIsNotNormal`, and a seeding test that inserts log rows. I want to rename it to `TemperatureDroppedBelowNormal` and keep the value 11. Logs are stored as `MessageId = (int)type`, so existing rows keep their meaning and no data migration is needed.

Keeping the old name as an obsolete alias is possible. I prefer a clean rename, because every reference is inside the solution and the compiler will flag any I miss. Anything that serializes the enum by name, or localization keys built from member names, probably still needs checking. The existing tests should pass unchanged in behaviour, now using the new name.